Several scripts use local variable names that mislead readers. In the platform slot setup, a variable called Floor0 holds whichever floor matches _iFloor, not Floor0 specifically. I want these locals renamed to describe what they hold, with behavior unchanged, so the code is easier to maintain.

In PlatformSlot's setup, the code looks up the child "Floor" + _iFloor and stores it in a local named Floor0. If that child exists, its "sh002" child is deactivated. The name suggests the result is always the ground floor. The surrounding comment also points out a case where FloorHeight is 1: Floor1's "sh002" is hidden first and then still gets a sprite further down. A reader is likely to misread that case when the variable says Floor0. I am renaming the local to Floor. It is only a local, so the null check and the FindChild("sh002") call stay as they are.

This is a rename and nothing more. I am not touching the later Floor1/sh002 handling or the ordering issue the comment describes. PlatformShop.Init has the same Floor0 pattern, so it gets the same rename. Other managers get similar clarity renames. Because no behavior changes, the existing scenes should hide the same children as before, including when _iFloor is 1, and a test of that is enough.